The height that GetHeight reports for a set of framing members comes out wrong when the members are rotated or inclined relative to the model axes. Today the extent is taken from the members' world-aligned bounding boxes, and those boxes balloon for sloped or skewed members. The reported extent along the frame's bottom-to-top direction should follow the members themselves: the span of their axes, widened by half their width. Opening dimensions derived from it depend on this being accurate.

Right now GetHeight gets each beam's bounding box with get_BoundingBox(null). It projects all eight corners onto the direction, either the one passed in or the frame's bottom-to-top one, and returns max minus min, or zero if nothing was collected. That box is aligned to the world axes. For a member that is rotated in plan or tilted in the frame plane, the box corners lie well off the member, so their projections overstate the extent. The more diagonal the member, the larger the error. The box probably also picks up cuts, joins and symbolic geometry that have nothing to do with the framing size.

I want to measure from the member itself. I take the location curve through GetLocationCurveCurve and skip beams that have none or whose curve is unbound. I project both end points onto the direction and widen min and max by half of FramingBeamUtils.GetB, which the summary describes as the width in the frame plane. That assumes the width dimension lies in the direction being measured, which holds for members in the frame plane. For a member running along the direction, the axis ends plus half width at each end give a small overshoot compared with the true faces. For a member running across it, this gives exactly the width. Either way it is far closer than the box. A solid-geometry approach would be more exact but heavier, and the axis data is already at hand. I need the BelveTra.Geometry using, probably for the curve helper.

Tests should cover three things. A horizontal beam with the direction up should measure its width. A vertical stud should measure its length plus its width. An inclined member should no longer pick up box inflation. Beams with a null or unbound curve should be ignored, and an empty list should still return zero.